Exporting a drawing to HP-GL/2 does not produce a usable plot file today. The command buffers are never set up, nothing the painter collects reaches the output stream, and the file never ends with a pen-up, a pen store or the closing PJL escape. Pen widths also come out wrong: their text depends on the machine's locale, and entities whose weight is inherited get the raw value. The file should start with the PJL header, hold all drawing commands with correct pen widths, end cleanly, and read back at the drawing's size.

Right now `GraphicsList` and `TotalGraphicsList` are never created, so the `Clear()` in `BeforeExport` has nothing to act on. `haSw` is declared and closed in `Dispose`, but nothing ever opens it on the export stream. So even when commands pile up, none are written. I'll build both lists in a constructor and open the writer in `BeforeExport` once the base class has taken the stream. Then I'll override `AfterExport`. It appends "PU;SP0;" and, unless PJL is in the ignore list, the "\u001B%-12345X" trailer. It writes every line, flushes, and only then calls the base.

The pen width text is broken. It joins the rounded double, formatted in the current culture, with ",0" and then splits on the comma. That only works where the decimal separator is a comma. Under a dot culture, a weight like 0.35 becomes "PW0.35.0;". Instead I'll format with `CADConst.bno` (probably an invariant number format; I should check), append ".0" and split on '.'. Then w[0] and w[1] are the integer and fraction parts either way: 0.35 gives "PW0.35;" and 1 gives "PW1.0;".

`ApplyPen` takes `sender.LineWeight` as it stands. An entity with a ByLayer or ByBlock weight, or zero weight, probably passes a special value through. `EntityLineWeight(sender)` should resolve that the same way the other exporters do, though I need to look at its units.

A test should export a sample drawing and check three things. The text starts with the PJL header. It ends, with carriage returns removed, in "PU;SP0;", a newline, the PJL trailer and a newline. Read back, its extents run from 0 to 200 horizontally.